The test helper that starts the game only marks the monster guide as finished after startup is already complete. Startup can still react to guides that count as unfinished. Tests need the game to come up as if the earlier guides, and optionally the monster guide, were finished from the start.

Right now StartGame creates the GameMgr object and pumps EngineLoop.Frame until "Game start complete" is logged, or for up to 20 frames. Only after that does it call GuideMgr.S.FinishGuide for GuideID.MonsterCheck when guideDone is true. Startup has already run by then with every guide unfinished, so guide logic that starts during load probably still fires, and the guides before the monster one are never marked done at all. Tests then depend on guide state they did not set.

My plan is to seed the finished state before GameMgr exists, by writing GuideFinish_N to PlayerPrefs for guides 1 through 5. When guideDone is set, guide 6 gets written too. I expect that is the key the guide system reads at load, and that 6 is probably the index of MonsterCheck, but I still need to check both. I prefer this to calling FinishGuide more times after startup because it shapes what startup itself sees. PlayerPrefs persist between tests, so a test with guideDone false could still see guide 6 left over from an earlier test. Cleanup probably has to clear these keys. A test should confirm that no early guide starts, and that the monster guide is active only when guideDone is false.